In the scratch colouring activity, erasing does not land where the finger or mouse is. When the foreground picture is narrower than its canvas, strokes on the right half are shifted sideways by the width difference. Near the right or top edge the brush keeps its full size and runs past the texture instead of clearing up to the edge. Pressing and dragging both need to clear a circle centred under the pointer, right up to the edge, whatever the sprite's size. Separately, bubbles in the activities all rise at one fixed speed instead of the random speed each is given.

In ScratchColoring the pointer is turned into texture coordinates by adding half the rect width. On the right half it then subtracts the gap between rect width and image width, so with a 90 wide sprite on a 100 wide canvas a press at x 60 hits a spot 10 pixels left of the pointer. The comment even gives the worked example of rect 1000 and image 980 giving 580 instead of 600. The press handler and the drag handler both do this, so both are wrong in the same way.

Rather than correcting the offset by the image width, I want the foreground texture to match the rect exactly. Then every pixel maps one to one and the right half takes the same plain shift of rectWidth / 2 as the left. PrevButton and NextButton already swap in a new foreground sprite, so that is where I scale its texture to rectWidth by rectHeight with TextureScale.Point. The initial sprite probably needs the same treatment wherever the first one is set, which I still need to check. This is simpler than tracking image width in two places and keeps the centre of the circle under the pointer.

The edge handling is the second problem. The test for a full brush only checks half the brush width and height against the rect, yet the block read starts at xx and spans the whole brush. In any case the else branch sets the same full width and height, so it never shrinks anything. I will test xx plus the full brush width and height. Past that point I clamp ww and hh to the lesser of the brush size and the distance left to the rect edge, so the read and write stay inside the texture and still clear up to the last column. There is also an extra SetPixels call before Apply that repeats the write. I drop it so each hit makes one write and one upload.

In the tests, the existing scratch test now uses a 90 by 80 sprite rect, presses at 60,40, and checks that pixels on both sides of the pointer (57,37 and 63,43) are cleared. The background at 57,37 must stay white and a far pixel must stay untouched. A new test presses at 93,40, where the brush would run past the right edge, and checks that 96,40 is cleared. It then drags with a Moved touch to 93,10 and checks 96,10, so both code paths are covered. The next/previous test also asserts that the swapped foreground textures come out at 100 wide and 80 high, which pins the scaling.

Bubble translates by a fixed 2 units per second and ignores the speed it picks in Start. I will use that speed, which the comment now puts at 1 to 3. The bubble test therefore cannot rely on 2 per second. Starting at 849, half a second at the slowest speed still passes 849.4, and another second takes it past the 850 cutoff at any speed, so the bubble must be gone. The holder test also gains a check that the scene ends up at MainMenu.

Other tests move along with this. The asset-bundle download test in the menu tests now serves the real bundle bytes on a second connection. It records the request lines instead of changing the working directory, and checks that the bundle request is a proxied absolute GET. I should run the whole suite, since the texture scaling changes sprite sizes that other tests may assume.